In the communication setup screen, a protocol whose channel list throws when read is logged and skipped for channels, yet it still appears in the Communications list. Users can then pick a protocol that has no usable channels. Protocols that fail to report their channels should be left out of Communications, and the working protocols should stay available.

Right now the constructor turns the incoming communications into communicationList. It loops over that list, calling AddRange with each communication's Channels inside a try/catch. When Channels throws, the error goes to the log with the protocol title and the loop moves on. After the loop, though, Communications is set to the whole communicationList. So a broken protocol drops out of the channel data but still shows up as a choice. The comment already says the failing protocol is "skipped", but only the channels are skipped. I want to record each communication that throws in a local list during the loop. Then I assign Communications as communicationList minus those failures, built as a new list. I prefer this to filtering on Channels afterwards, because that would read the failing property a second time and could throw outside the catch. Except uses default equality, which is probably reference equality on ICommunication. That fits, since the same instances are compared, but it still needs a look if any implementation overrides Equals.

Edge cases: if every protocol fails, Communications ends up empty and Channels is empty too. The existing warning then fires, and SelectedProtocol presumably stays null as the later comment expects. One quirk to keep in mind: Except also drops duplicate entries from the list. A test should feed in one protocol whose Channels throws and one that works. It should check that only the working one is in Communications, that its channels are loaded, and that the all-failing case gives an empty Communications without throwing. Bindings that use Communications probably need no change, but I should check them.